The alien motor report section has no data collector of its own, so it cannot build its printed content. The motor, drive-system and ramp-up report providers already get their collectors from the services of the container that the print provider hands in. The alien motor section should get its project and collector the same way, once the print provider has supplied the resolver and the status calculation service, so that alien motor reports print with the correct project data.

The alien motor section currently holds only selection logic, such as IsDefaultSelected always returning true. Nothing sets its Project or Collector from the print provider's container. The other providers take their services from that container, as the ramp-up provider's GetDataSource and the new MotorOrDriveSystemDataCollectorFactory.FromResolver do. So I am overriding Initialize, which runs after Resolver and StatusCalculationService are in place. It resolves IReadOnlyProject and builds the collector through AlienMotorDataCollectorStrategyFactory(...).Create(). The inputs are the alien motor details service (IServiceBase<AlienMotorDetailsAndValidateInput, GetAlienMotorDetailsResult>), IConverterDataProviderFactory, the status service passed in, the UI printing IFormatHelper, a render function that wraps the infrastructure IFormatHelper's RenderToByteArray, ISizerLogging and ISizerGlobalization. Two IFormatHelper types share the simple name, so I fully qualify both. That needs new using directives for the shared namespaces.

I could build the collector anew on each use, the way the ramp-up provider does, but setting it in Initialize keeps the order explicit. The render lambda captures the resolved helper once. A container that lacks one of these services will probably fail during Initialize rather than at print time. That still needs a look against how the print provider registers services. One slip to fix: the new method comes right after an existing summary comment that belongs to IsDefaultSelected, so its doc comments are stacked and that summary has to move back above IsDefaultSelected. A test should check that after Initialize, Project and Collector are not null and the collector was built from the resolved services.